The shared connection and wireless screens need text that the string resources do not yet provide. The new view models for connecting to a device, showing connection statistics and managing wireless adapters have nowhere to get these strings from. They need labels for the connect and disconnect button, messages for a failed connection (generic and RP1210), a warning for an unpaired adapter, formats for adapter and component info, statistic row names, and messages for an invalid log or trace file and for tracing without a connection. Every string should come from resources so it can be localized, with nothing hard-coded.

The strongly typed resource class under Service.Properties currently exposes strings such as AdapterNotConfiguredForBT, DirectoryErrorMessage, InitiatePairing and Success. Each one is a static getter that calls ResourceManager.GetString with the key and resourceCulture. The new shared view models already refer to names this class lacks. DeviceConnectionViewModel builds ConnectButtonText from Resources.Connect and Resources.Disconnect. StatsDataTableViewModel labels its rows with Resources.StatsProtocol, StatsConnectionSpeed and StatsNoDataEvents. It maps bus stat IDs 1 and 2 to StatsMessagesReceived and StatsMessagesTransmitted, and falls back to string.Format(Resources.StatsParameter, parameterId). Nothing compiles until those properties exist.

I follow the existing generated pattern and do not call ResourceManager with literal keys from the view models. The typed accessors give compile-time checking and keep culture handling in one place. Each new property is inserted in alphabetical order, as the designer would place it: AdapterInfoFormat before AdapterNotConfiguredForBT, and AdapterNotPaired after it. ComponentInfoFormat, Connect, ConnectionFailed and ConnectionFailedRp1210 go before DirectoryErrorMessage, with Disconnect after it. LogFileInvalid follows InitiatePairing, the Stats entries go before Success, and TraceFileInvalid and TraceNotConnected come after it. The matching .resx entries have to be added with identical keys, or GetString returns null at runtime. I need to check the .resx, and any culture-specific .resx files, for those keys.

Some edge cases depend on the resource values rather than this class. StatsParameter is used as a format string with one argument, so its value needs a {0} placeholder. AdapterInfoFormat and ComponentInfoFormat are probably format strings too, so their placeholders must match what the wireless and connection code passes in. I still need to check those call sites. ConnectionFailedRp1210 may take an error code or text, which is also worth checking. If a placeholder has no matching argument, string.Format throws at runtime, not at compile time.

A test should resolve every new property under the invariant culture and assert that none is null or empty. That catches a key mismatch between this class and the .resx. It should also format StatsParameter with a sample ID and check that the ID appears, and do the same for the other format strings with their expected argument counts. Finally, ConnectButtonText should change from the Connect text to the Disconnect text when IsConnected changes.